When a user searches one YouTube URL and then edits the URL or starts a new search, the screen still counts the earlier video as found and keeps its thumbnail. Stale results should be cleared so an old video is never used for a different URL.

Today the success state lives in LocalData.isSearchVideoSuccessed, and the preview thumbnail sits in text2DThumbnail. Neither is reset when inputYoutubeUrl changes or when the search button starts a new lookup. The search handler does stop the videoPlayer, release videoRenderTexture and put the YouTube logo back on rawImgYoutubeVideo, so the preview looks reset. The flag and thumbnail still carry the last successful result, though. If the user edits the text, or a new lookup fails, anything downstream that checks the flag or uses the thumbnail probably still acts on the old video.

I reset both in two places. One is an onValueChanged listener on the input, since any edit makes the earlier result invalid. The other is the start of the search handler, next to the existing player and texture reset, because a search can run again on the same text without an edit. Only the success callback should set them again. A test should check that after a success, changing the URL or searching again leaves the flag false and the thumbnail null until the next success arrives.